Many forms derived from frmWinProcBase each carry their own copy of the same Dispose override and disposed flag, and some designer files repeat the usual components cleanup. I want this boilerplate gone from the individual forms while every form still frees its components exactly once.

In this form, Dispose(bool) first checks the private IsDisposedValue flag and returns early if the form is already disposed. Otherwise, when disposing is true and components is not null, it disposes components, then calls base.Dispose and sets the flag. The same block appears almost word for word in frmNoticeStop, frmNoticeGrpSelect, frmWizardNoticeVoiceAndMail and other forms. Designer partials such as frmAggSelect and frmAggPersonResult each declare their own components field and the standard Dispose override. Copying this into every form invites drift and is noise.

I want the disposal logic, including the repeat-call guard and the components field, to live once in the shared base. Then each form's override and flag can simply go. This only works if the base actually declares components so that InitializeComponent in each designer file can still assign to it. It also needs the guard and the components cleanup to run before the base Dispose. I still need to confirm that every affected form really derives from that base, and that no form relies on its own override for extra cleanup. A test should dispose a form twice without throwing and check that designer-created components are released exactly once.